The shared helper library needs to run under Mono, where WPF's PresentationFramework is not available. Today the class holding the property-change extension methods cannot even load there, because it touches WPF's Application directly. The extension methods should work on Mono and still marshal events to the UI thread under WPF. The interface should also be declared in one place, not two.

Today the PropertyChanging and PropertyChanged raisers read Application.Current?.Dispatcher inline. If there is a dispatcher, they check whether the current thread is the dispatcher's thread, and if it is not, they queue the handler. Because the JIT resolves the types a method references when it compiles that method, on Mono an inline reference to System.Windows.Application probably drags in PresentationFramework as soon as these raisers are compiled, even when no WPF application exists. My fix is to move that lookup into its own small private static method marked MethodImpl NoInlining. Both call sites then only call that method, and the WPF type is resolved only if the helper actually runs. I considered a runtime platform check, but the type reference would still sit in the caller's body, so isolating it in a separate method is the cleaner fix. I also need to confirm that the file has a using for System.Runtime.CompilerServices.

Separately, INotifyPropertyChangingWithExtensionMethods is declared a second time in another file, next to the custom INotifyPropertyChanging, with INotifyPropertyChanged and INotifyPropertyChanging as its two base interfaces. I am deleting that copy and moving the base interfaces onto the documented declaration here. That copy also has an IsPropertyChangesSuppressed member, so I should check that the declaration here has the same member. A test should check that raising events works when there is no Application, and that under WPF, events raised off the UI thread are still marshalled to it.